The generated settings screens wrap every combo box's SelectedIndex in Convert.ToInt32 and store it in a temporary before calling SetValue. SelectedIndex is already an int, so this is noise. The handlers should pass the index directly and keep the same behavior.

Each comboBoxN_Changed handler reads comboBoxN.SelectedIndex, runs it through Convert.ToInt32, keeps it in a local, and hands that to domainListN.SetValue. SelectedIndex is an int, so the conversion does nothing and the local adds nothing. The same pattern repeats across many generated screens, and some of them cast the sender to ComboBox first. I'll pass SelectedIndex straight to SetValue and leave any following SettingChanged call in place. The numericUpDown handlers get the same treatment, with the (int) cast inlined. That cast does matter, because Value isn't an int, so it has to stay.

The semantics are unchanged. A SelectedIndex of -1 when nothing is selected still reaches SetValue as -1. The index is still a position, not the domain item value, as the comments warn, so item order still has to match the AddDomainItem order. I'm keeping those comments. The other screens need the same sweep, and a compile is the check that matters.